Deep-copying an effect queue that holds a buff created from a descriptor, with no group attached, fails. Copying the queue should work for any queued buff and keep its attack and health changes intact. State snapshots of battles depend on this.

BuffEffect's DeepCopyFrom copies AttackDelta, HealthDelta and BuffDuration straight from the source. It then calls String.Copy on the source's GroupId before deferring to the base copy. A buff built through BuffEffectDescriptor.ToEffect with a null second argument probably ends up with a null GroupId. String.Copy throws on null, so copying an EffectQueue that holds such a buff blows up. I could make GroupId default to an empty string, but null may mean "ungrouped" elsewhere in the code, and that still needs checking. So the safer fix is to keep null as null during the copy and still copy the string when it is non-null.

The test should pin down this exact path. Add a buff group to Effects from a descriptor with AttackAmount 2 and HealthAmount 1. Deep-copy the queue into a fresh EffectQueue. Then assert that the copied head is a BuffEffect whose AttackDelta and HealthDelta are 2 and 1. That proves the copy both succeeds and keeps the deltas.